Issue 30: when a saved prescription is opened again through File ▸ Prescriptions ▸ Edit, and its diagnostic is made from its drugs (autocomplete ticked), the dialog does not show the saved diagnostic. Because of this, a doctor who only wants to correct a detail, such as the medical examination register number, cannot trust what is displayed or what gets saved. The dialog should show the stored diagnostic on reopening, and pressing OK should save the changed register number without disturbing that diagnostic.

LoadDataSet fills Prescriptions first and PrescriptionDrugs second. The dialog is bound to the prescription row, and when that row appears it builds the autocompleted diagnostic from the prescription's drugs. At that point the drugs table is still empty, so the dialog builds the diagnostic from nothing and the saved text is lost from the display. That matches the bug: the diagnostic is wrong only when it is autocompleted.

The simplest fix is to load the drugs before their prescription, so they are already present when the prescription row arrives and the binding reacts. The child rows point to a parent that is not there yet, so EnforceConstraints has to be off while both tables load and turned back on afterwards. The alternative is to change the dialog so it rebuilds the diagnostic after loading, or skips autocomplete on load. That would spread the load order across the dialog code and would probably fire the rebuild twice. Reordering keeps the fix inside the data set. The copy path, which gives the rows new IDs afterward, runs after the constraints are back on, so the parent–child relation is intact before the IDs change. I still need to check that turning EnforceConstraints back on cannot throw for a prescription whose drugs are orphaned.

The test makes sure the ICD10 code J06 exists, inserting it if needed, and then issues a prescription. It then opens the prescription with PrescriptionDialog.Display and records the text of dataEditorDiagnostic. It sets dataEditorRegNo to "126" and clicks OK. Any other form that opens is collected as an unexpected message. The test asserts that no messages appeared, that the shown diagnostic equals the stored one, that the result is OK, and that the database holds "126" together with the diagnostic.